The using directives in the XML IO code import many namespaces it never uses. This clutters each file, hides which parts of the model the serialisation code really depends on, and leaves references that may no longer resolve. Cut the imports down to what each file actually needs.

This file, in the MineSched.Model.IO.XML namespace, imports a long list of MineSched.Model sub-namespaces: CalculationParameterGroups, Enums, Equipment and its Assignments and Rules, Export, GantryView, Geology, IReports, Logs, Maths, Options, Rules, Services and Utilies.GanttBitmaps. It also imports MineSched.Util.Core. As far as I can tell, the code only uses types from System.Xml.Linq, System.Globalization, Activities, Development and MineSched.Util. The extra directives add noise and make the file's real dependencies harder to see. Some of them may not even resolve any more. I am trimming the list to the namespaces that are actually referenced, and doing the same in the sibling readers and writers and the GeoData files, rather than adding aliases or suppressing warnings.

The risk is an extension method or type that comes in only through one of the imports I remove. That would not look used, but the build would fail. So the check is a clean compile of the whole project, with no unresolved type or namespace errors. In ScenarioWriter the ProductType and GeometrySourceType case labels also need to match the enum member names currently defined, such as ProductType.ArcInfo and GeometrySourceType.AutoCadDWGFile. A round-trip test that writes and then reads a scenario should confirm that the XML strings such as "arcinfo" and "autocaddwgfile" stay the same.